Date comparisons in the min/max value checks end the whole evaluation early, unlike the other value types, which just record their result. Separately, when several threads write to the log at once, more than one writer can end up opening the log file, and entries show up late or not at all. Both should behave consistently.

In the max and min branches, when both values are DateTime, the code compares the Date parts and returns straight away. The neighbouring branches (the string case, for example) appear to assign to ret and let the method continue. The early return therefore probably skips whatever follows for dates, such as further checks or the final combination of results. I'll assign the comparison to ret in both places so the date path follows the same flow. The comparison operators stay exactly as they are. A test should pair a max or min DateTime with a value on the same day but at a different time, then confirm the overall result still reflects any later conditions.

The logger creates flw lazily with a plain null check, and logging runs on tasks. Two threads can both see null, both open the file, and one writer gets overwritten without being disposed. Without AutoFlush, buffered lines may never reach the file. I'll build the writer locally with AutoFlush on and publish it with Interlocked.CompareExchange. If another thread wins, I dispose the loser. That is cheaper than taking a lock on every log call. CompareExchange needs flw to be a field that can be passed by ref, and it needs System.Threading imported. I still have to check both of those.